Reloading the country list builds a throwaway HashSet of every loaded country just to work out which cached entries have gone from the database. The contract-type reload does the same. Stale-entry pruning should work without that per-load set and should follow one consistent pattern across these cached lists.

Today the country reload calls DoBeginUpdate, creates a HashSet<Country>, and adds each item filled from the reader. It then walks List backwards, casting each entry to Country and dropping from IdHash and List any entry the set doesn't contain. This allocates a set on every load, hashes every item (probably by reference), and repeats a cast that only serves the lookup. The base list probably already exposes a ResetFlagged helper and a Flagged property on its items, so I can clear every flag first and mark each item as the reader touches it. The backwards sweep then just checks List[i].Flagged.

Iterating from the end still keeps RemoveAt safe. The important case is that ResetFlagged must run before the query, otherwise stale flags from an earlier load would keep dead rows alive. I'll also need to confirm that any new item created during the read lands in List before the sweep. The contract-type list changes the same way and loses its System.Collections.Generic import. A test should load twice with a row deleted in between and check that the row is gone from both List and IdHash while the other rows remain.